The SIP dynamic intercom connection strategy has its own copy of the press handling that the regular intercom connection strategy also has: release the source's current connection, fail when no audio device is available, or open a connection on the target device, switching off any other device first. The two copies can drift apart when one is fixed and the other is not. Both strategies should share one implementation and keep their own release modes, toggle modes and connect modes. The results they return should not change.

Today the SIP dynamic strategy's Execute looks up the source's IntercomConnection by C9RefNum. It treats DropOrPower, Cancel, Disconnect, DisconnectAll and Release as a release, and also treats Toggle as a release when the current connection is already on the target device. A release removes the connection and adds it to ToRelease. With AudioDeviceTarget.None it returns Failed. Otherwise, when there is no current connection or it is on another device, it removes the old one, sets IsSwitchingDevice, and creates a connection in Talk or Dynamic mode. The intercom strategy has the same branching with different mode sets (Disconnect, Release, Released; ReceiveOnly, ConjugateDevice, Click) and different connect modes (TalkListen or ChannelOnly).

I am pulling the branching into one internal static helper next to the intercom strategy. The helper takes the store, the result, the source, the device, a release flag, a toggle flag and the connect mode. It returns the new connection, or null. Each strategy keeps only its own mode mapping. Passing booleans keeps the mode sets with the strategy that owns them, instead of giving the helper a table of invoke modes. The SIP side passes mode == Toggle as its toggle flag and Talk or Dynamic as the connect mode. Both strategies assign the returned value to result.ToConnect.

Outcome handling needs care. The helper sets Success first and overwrites it with Failed for the no-device case, where the old code returned early. A release, a failure, or a press on the same device now explicitly leaves ToConnect null. Before, it was simply never assigned. Tests should cover each SIP mode: every release mode with and without a current connection, Toggle on the same device and on another device, None giving Failed with nothing released or connected, a device switch setting IsSwitchingDevice, and AutoAnswer producing Talk.